When I save a registry backup of the options, only the screen values land in the backup key. The serial and block/stream input and output settings still go to their usual location. So a backup doesn't really capture them, and a later save can change what a restore brings back. The backup should hold the inputs and outputs too.

Right now `saveToRegistry(a_key, a_keyPath, ...)` writes the screen values under `a_keyPath`, but each table is saved with a bare `save()`. That call uses the object's own `m_registryHive` and `m_registryBase`. When `saveRegBackup` runs, the inputs and outputs therefore go to the main key instead of the backup key. I'll give the serial and block/stream config classes a `save(hive, base, key, number)` overload. It writes under `base\key-number`. `saveToRegistry` will pass its own key path along with `gs_serial_key` or `gs_dblock_key` and the index: 1–4 for the inputs, 0 and 10 for the outputs. Those indices should match the load-side layout, so I'll check that. Redirecting the objects' stored base is the other option, but it would leave them pointing at the backup afterwards.

The existing test already checks that an unrestored backup isn't overwritten and that restoring sends saves back to the main key. I'll extend it. It should set a port to COM5 before the first backup, change it to COM6 and call `saveREG`, then assert that the restored options show COM5. After that, a save of COM9 must still reach the main key.